The climb tests treat a balcony wall as if it always knocks the climber off, and they never cover the storeroom wall at all. In play neither wall is wholly deadly: a storeroom stands two floors high and only one floor holds the climber, and a balcony spans two columns and only one column holds the climber. The tests also aim coins and their wall probe at the climber's head instead of at the climber itself. I want the climb tests to match how these walls and pickups really meet the climber, so a regression in either part of a wall is caught.

Today the theory for walls that end the climb takes the wall in front of the climber and either hides it or relabels its wallType, with the balcony listed beside the brick wall. Relabelling the type says nothing about a wall's shape, and for the balcony that is wrong: one of its two columns holds the climber and the other does not. The storeroom has the same split over two floors and has no test. The wall ahead is found by a ray from the "Bip01" bone, and the coin test places its coin one unit above the climber. Both assume the head is what meets things. The other suites are moving to the climber's own transform position for the same purpose, so this file should follow.

Instead of retyping an existing section, I hide the section the ray hits and instantiate the real prefab, ZhuanLouZaHuoJian or ZhuanLouYangTai, at that section's root position plus an offset. Only the real geometry can tell which part of the wall the climber meets, and the offset picks that part. For the storeroom I compare no offset with a drop of 2 in y, so the climber faces one floor and then the other. For the balcony I compare no offset with a shift of -3.2 in x, so the climber faces one column and then the other. Each case states whether the climber ends up falling after 1.5 seconds of play, which is long enough to climb into the new section. The brick wall and the missing wall stay in the old theory, and its name drops the balcony.

The edge cases are the offsets. If a floor or column size differs from these numbers, the climber could meet neither part of the wall or the wrong one. So each pair has one falling case and one holding case, which keeps a false pass from looking the same as a true one. The ray now starts from the climber's transform, the same start TestHost.Fall is taking. The coin sits at the climber's height, still 0.5 in front. The coin assertions stay the same.

The test should pin down that, for each wall, only its one safe part holds the climber. Any other part should leave IsFalling true.